The kit preview built from a mounted gun should look like that gun does now. It must not switch on any of the gun's objects that are currently hidden, such as alternate parts. Building the preview should only enable weapon renderers that are already active and reset their lightmap data.

Today the preview builder clones the mounted gun and scales it to 0.82 times the gun's local scale. It sets the parent's layer and walks every child Renderer. For each one that passes IsWeaponRenderer and ActiveUnder against the preview root, it calls ActivatePath, enables the renderer and clears both lightmap indices to -1. ActiveUnder probably already confirms that the renderer's chain up to the preview is active. If so, ActivatePath has no legitimate work to do, and any objects it does turn on are ones the gun deliberately keeps off. What exactly ActivatePath touches still needs a look. I am dropping that call and keeping the ActiveUnder filter as the gate.

The other route the code suggests is to drop the ActiveUnder check and rely on ActivatePath. I am rejecting it because it would force every hidden variant to show. Other callers of ActivatePath, if any, need checking so it is not left unused by accident. A test should build a preview from a gun with a weapon renderer under an inactive child. That child should stay inactive and not draw. Renderers under active objects should still end up enabled with both lightmap indices at -1.